When a log is running, the log-settings button can still be used, so the settings can be changed in the middle of logging. While logging is active online the button should be read-only. Once logging stops, it should go back to the normal read/write switch behaviour.

At the moment the handler for the log-active value does two things. It switches visibility between ButtonLogStart and ButtonLogStop. It also sets ReadOnlyOffline on ButtonLogSettings to ReadWrite while logging and to RWSwitch otherwise. This targets the wrong state and the wrong handling. Logging only runs while the device is online, so the offline setting has no effect during logging. Even if it did, it makes the button more writable, not less. To lock the button while a log is active, I need to set ReadOnlyOnline to ReadOnly while logstarted is true and to RWSwitch when it is false. I'll also fix the comment so it says what the code now does.

There is a unit test that asserts ReadOnlyOffline equals ReadWrite after VarLogActive is set to 1. That assertion describes the old behaviour and has to go. In the logging test, IsReadOnly on ButtonLogSettings should be true right after ButtonLogStart is written. It should be false again once VarLogActive has returned to 0. That pins down both directions of the switch.